The record-file adapters open FileStreams in Load, AppendRecord, Save and similar methods and rely on manual Close calls, or on none at all, to release them. If an exception occurs partway through a read or write, the file handle stays open. A later open of the same data file can then fail until the garbage collector gets around to it. Every stream opened in these methods should be released deterministically.

In ProductAdapter, Load and AppendRecord open the data file (root + MessageStrings.Label15) with File.Open and wrap the stream in a BinaryReader. AppendRecord reads the 32-bit data length and then opens the same path again with File.OpenWrite for a BinaryWriter. Any cleanup depends on explicit Close calls that can be skipped: if ReadInt32 or an encoding call throws, the handle leaks. The second open in AppendRecord is especially sensitive to a leaked first handle. The fix is to declare each FileStream with a using declaration so it is disposed at the end of its scope. This is less intrusive than restructuring into try/finally blocks or nested using statements, and it keeps the method bodies unchanged.

The existing br.Close and bw.Close calls can stay. Disposing an already-closed stream is harmless. One thing I need to check in AppendRecord: the read stream now lives until the method returns. As long as br.Close still runs before File.OpenWrite, there is no sharing conflict. The same pattern applies to DiscountAdapter, AccountAdapter, InvoiceAdapter, MemberFileStore, OrderAdapter and probably the remaining adapters. A test should make Load throw on a truncated file and then confirm the file can be opened exclusively afterward.